The start-up and sign-in paths have no automated coverage. Nothing shows that:

- a licence file whose check characters do not match its contents leaves the program in demo mode;
- an encrypted database is decrypted on connect and the program carries on;
- a first login forces the user to set a new password;
- a wrong password is refused and the right one admits the administrator;
- ending the program encrypts the database again and records the logout.

These paths guard users' data and access, so a regression in them is costly. I want tests that pin each of them down.

Today the start tests only check the demo's limits on the working year after connecting. The sign-in, encryption and exit flows are untested. They are spread across several forms: VolbaDatabaze, OveritUzivatele, NastavitNoveHeslo, DialogSifrovani, KonecProgramu and Hlavni. Two tools can drive them. The in-process Obsluha answers message boxes and runs an action when a given form shows. ProgramVProcesu drives the real executable through xdotool. I plan to use in-process tests where a form can be driven directly. I will only launch the real program where process start or process exit itself is the point, which means the licence check and the encryption done by Konec.

The process helper cannot find most of these windows yet. CekejNaOkno puts the title straight into xdotool's regex. xdotool compares bytes, so titles such as "Volba datového úložiště", "Přihlášení" and "Ukončení programu" never match. Escaping alone would not fix this. The clean fix is to build the pattern so that every non-ASCII character becomes ".+" and is anchored at both ends. A second problem is that start-up shows a "Ryby17" message box twice in a row. A bare wait-then-Enter could find the first box again before it closes. So I want a confirm step that presses Return and then waits until that window id has left the search results.

Obsluha also needs a fix. It currently runs the registered action synchronously inside its timer tick. The login and new-password actions click buttons that open message boxes, such as "Neplatné heslo!" and the mismatch warning. Those boxes then wait for the same timer that is busy running the action, so the run deadlocks. Posting the action with BeginInvoke on the form frees the timer so it can answer the dialogs the action opens.

For the licence case, I build a licence with a plausible number, MO, card count, year, date and holder. I then give it 15 check characters that do not fit the line. A valid licence would go straight to choosing the data, so I assert that a second "Ryby17" confirmation comes before "Volba datového úložiště". For encryption, I encrypt through DialogSifrovani with JakSifrovat set to "S". I check that the file starts with the ASCII bytes "DBSIFRA1", then connect and expect Hlavni to be visible and the admin user to be readable.

For login, one test sets P2 = 1 so the admin is forced to change the password. It submits a mismatched pair first, then a valid pair. It expects the three messages and a non-zero Heslo. It also expects Pripojeni to read "admin|A" and Hlavni to be visible. Another test sets the admin's password through NastavitNoveHeslo, as a real first login does. The test then needs P2 = 1 restored afterwards. It enters a wrong password, then the right one, and expects "Neplatné heslo!" with PrihlasenyUzivatel "admin" and Spravce "A".

The exit test needs client coordinates of the two menu items, the no-backup button and the password box. I compute these from freshly constructed forms before launching, because nothing can be measured inside the foreign process. I copy the prepared database into the program's own path, log in, choose Konec and skip the backup. The test then requires:

- the process exits within 30 seconds;
- the file carries the "DBSIFRA1" header;
- after decrypting with "D", Pripojeni reads "admin|N".